In the code that notifies the dealer pages once a dealer's model information is ready, the local variable holding pages.Count - 1 is called `size`. It is actually the index of the top page, not the stack size, which makes the indexing `pages[size]` and `pages[size - 1]` read as off-by-one. Please rename it so the index logic reads correctly at a glance. Behaviour must stay the same.

Right now the method takes the navigation stack from the NavigationPage that is MainPage. It stores pages.Count - 1 in `size` and casts the element at that position to both OnBoardDealerPage and DealerSelectionPage. If either cast gives null, it tries the element one below. Only a page that is found gets ModelInformationReady(dealer.Id). The code is correct, but `size` hides that the value is the top index. A reader who sees `pages[size]` naturally suspects an out-of-range access.

I'll rename it to `lastIndex` and keep each expression as it is, so the bounds behaviour doesn't change. That includes the existing edge case: with a single-page stack, `lastIndex - 1` is -1, and the fallback runs whenever no matching page is on top. I'm not fixing that here, because the request is purely about readability. The name is local, so nothing else has to change. No new test is needed. Any existing check that both page types get notified should still pass unchanged.